Many controls on the MAX40109 form still carry designer default names such as maximStatusStrip1, maximButton4, label2 and timer1. These names say nothing about what the controls do, so the form is hard to read and maintain. The controls should get descriptive names, and the tests that look controls up by name should keep working.

The form's InitializeComponent builds controls under numbered names: menuStrip1, maximStatusStrip1, timer1 and timer2, setAllRegisterButton1, alertModeComboBox1, label2, label9, panel9, PMtpDeselButton2, PMtpTabDataGridView2. The VDDHV 1-Wire init-sequence button is maximButton4. I'm renaming these by purpose: maximStatusStrip, adcReadTimer, spsTimer, setAllRegisterButton, inputMuxLabel, statusLabel, statusIndicatorPanel, PMtpTabDataGridView and initSequenceButton. The form code that touches them moves with them, for example the grid fill loop and the "Disconnected" status text. The empty label2_Click and label9_Click handlers probably go or get renamed. Any event wiring to them still needs a look.

The tests find controls through string names, using rig.Control<T>("...") and rig.Click("..."). The compiler won't catch a stale string, so every literal has to follow the rename. In this file that means the status-strip lookup in the connect test and the init-sequence click. Other test files need the same sweep for alertModeComboBox, setAllRegisterButton, PMtpTabDataGridView and initSequenceButton. The behaviour under test stays the same: the 1-Wire bytes 5, 9, 0, 1, 25, 12 and the "Connected" status text. Passing tests will confirm that the lookups still resolve.